Listing and navigation on the vehicle accident report attachment screens (the full list, first, last, previous, next, and the two-dimensional search) fail whenever the session identifier is not a plain number. The SQL these model methods build drops the raw session value into the exec text, so the stored procedure receives broken syntax or a misread argument. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. The same fault affects every model that builds exec strings this way, so all of them should behave consistently.

Each static method here (ALL, RowFirst, RowLast, RowPrevious and RowNext), plus the instance Search method inside the REPEAT block, builds an exec statement for dbo.spGet_VehicleAccidentReportAttachment_2DSearch by string concatenation. UserEntryID and SessionID are both appended exactly as Utils.GetSessionValue returns them. The search text goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. So ",@SessionID=" is followed directly by whatever the session holds, with no quoting.

That works only if the session ID looks like a numeric literal. Once it holds letters, hyphens or any other non-numeric text, SQL Server sees a bare token after @SessionID=. The call then fails to parse, or the value is taken as something it isn't. The parameter is really a string and has to be sent as a quoted literal. When there is no session value at all, it should still go through as SQL NULL and not become the text 'NULL' or an empty string.

I will wrap the session value in Utils.SingleQuotesExceptNull. The name says what I want: quote the value, but let null through unquoted. I still need to read its body to confirm it emits the NULL keyword for a null input and to see how it treats an embedded single quote. I considered reusing Utils.valNull because it already handles the search argument. But its exact handling of empty versus null input is something I'd have to check, and in the TaxType model the search is prefixed with "N". A helper whose only job is quote-or-NULL states the intent more clearly for an identifier. I am leaving UserEntryID unquoted because it is probably numeric, and changing it is outside this task.

The same pattern appears across many models, and they need the same treatment. Some use named parameters, as here. Others use positional ones with a leading selector such as 99, 97, 94, 91 or 98, or 'PensionEntitlement_ALL', or 'All'/'First'. One builds an interpolated string, and another goes through MyCode.Utils. In every one I only wrap the session value. Argument order, selector codes, separators and the rest of the string stay the same, so the procedures see identical arguments apart from the quoted session ID. Several of these methods sit inside #if REPEAT blocks whose comments point to where the live versions are built. Those copies and the files they reference both need the edit, or the two will drift apart.

The edge cases are a null session, which must still produce NULL, and an empty-string session. That one will probably become '' under the helper, and I should check that the procedures accept it. A session ID containing a quote character depends on whether the helper doubles quotes, which I'll verify. Numeric-looking session IDs will now arrive as strings, which is fine if the procedure parameter is declared as a character type. That declaration is worth a glance for each procedure.

A test should call ALL, each Row* method and Search with a known non-numeric session value. It should assert that the generated text contains @SessionID= followed by that value in single quotes, with the rest of the string unchanged. A second case with no session value should assert that the literal NULL appears unquoted. Pinning one positional-style model the same way would catch regressions in the argument order.